The platform's initialization callback fires before the backend login has finished, so code that runs on completion can find no signed-in user. Completion should be reported only once every module, including the backend's login, is ready, so callers can rely on having an account.

Right now HyperCubePlatform counts modules against CountOfModulesToLoad, which is 2. The InitPlatform completion fires once two modules report in. The backend login is probably not one of the counted modules, even though it also runs during init. So the callback can run while Registry.Account.UserId is still unset. The test checks that the callback ran once but never checks the user, so it never catches the missing user. My fix is to raise the count to 3. That way the backend's finish is counted, and completion waits for all three. I still need to check that the backend path reports to the same counter. It has to report exactly once, on both success and failure. If it didn't report on failure, init would hang. If it reported twice, completion would come early or fire twice.

In the test, I'll capture Registry.Account.UserId inside the callback and assert it equals "user1". I'll keep the check that calls is 1, so a double report still shows up. I'll also keep the checks after completion on rewarded video availability, Cloud.IsSignedIn and FB.IsInitialized.